The O-ring dialog keeps the scene selection consistent with the part being edited or inserted, but it asks the scene for its selected items with a selection-type value the project no longer uses. That value should be replaced with the same shape-selection type the other dialogs and placement code use. Then selecting another O-ring, or losing the selection, behaves the same way across all the tools.

In dlgORings the code has two branches. While editing, it checks whether the scene has a selected shape. If the first one is a different part that Utils.isAnIronPROOring accepts, the dialog switches to that O-ring. Any other selection, or none, reselects m_objShapePart. In insert mode, when the dialog regains focus or the mouse enters it, it reselects the preview part if nothing is selected or if the first selected item is something else. Both branches call objIronCadScene.SelectedItems with EyeSelectedItemsTypes.eyeSelectedItems_ShapesOnly. The other dialogs and Placement are moving to EyeSelectedItemsTypes.triShape, so this file probably needs the same member to stay consistent with that enumeration, and possibly to keep compiling.

I am only swapping the enum argument in the four calls and leaving the logic alone: the Count checks against zero, the Item(1) lookups (1-based), and the Is comparison with m_objShapePart. I could cache the selection collection in a local, but keeping the calls in the same form as the sibling dialogs is the smaller step. Any other uses of the old member in this project still need a check. A test should confirm three things: in insert mode, an empty selection reselects the preview part; a foreign selection does the same; and in edit mode, picking another O-ring switches the dialog to it.